Several read calls in the voucher client fail when the accounting API answers 204 No Content, for example when there are no vouchers in a date range, no sub-ledgers under a main ledger, or no main ledgers for an office. The client already intends to treat "nothing there" as a normal outcome, but a 204 still surfaces as an error to callers, so screens break instead of showing an empty state. A 204 should yield an empty list for the list lookups and no voucher for the single-voucher lookup. Real failures and malformed payloads should still surface as errors.

Right now each of these methods calls `httpClient.GetFromJsonAsync<T>` with the query string built inline. Each wraps the call in a try with a `catch (HttpRequestException ex)` filtered on `NotFound` or `NoContent`. The filter shows the intent: a missing resource and an empty response are both expected outcomes. The affected methods are the voucher list for a date range and office, the single voucher by `masterId`, sub-ledgers by `mainLedgerId`, and main ledgers by office.

The `NoContent` half of that filter can never fire. 204 is a success code, so `GetFromJsonAsync` does not throw `HttpRequestException` for it. It goes on to deserialize the body, which is empty, and the serializer fails with a JSON exception instead. That exception is not an `HttpRequestException`, so it skips the catch and reaches the caller. The `NotFound` case works as intended, because a 404 does trip the success check and carries the status code.

I'll split each call into its steps. First `GetAsync` into a `using` response so it gets disposed. If the status is `NoContent`, return early without touching the body. Otherwise call `EnsureSuccessStatusCode()` and then `ReadFromJsonAsync<T>()` on the content. `EnsureSuccessStatusCode` throws an `HttpRequestException` with `StatusCode` set, so the existing filter keeps handling 404 exactly as before, and I leave the catch blocks alone.

The early return gives `new List<...>()` for the three list methods, so callers can iterate without a null check. The single-voucher method returns `null`, which probably matches its nullable `VoucherSaveDto` return type, though I should confirm that. The other route would be to also catch the JSON exception. I'm rejecting it because it would hide genuinely malformed payloads, and it would mix up "server said nothing" with "server said something broken". Checking the status up front is narrower and says what we mean.

Some edge cases to keep in mind:
- A 200 whose body is the literal `null` still deserializes to null, same as today.
- Other non-success codes such as 500 still throw out of the method, because the filter only matches 404 and 204.
- The `NoContent` entry in the catch filter becomes redundant, but it does no harm.

Other methods in this client probably use the same `GetFromJsonAsync` pattern with the same filter, and they need a look so the behaviour is consistent. Tests should use a stub `HttpMessageHandler` and pin down four things for each method:
- A 204 with an empty body gives an empty list, or null for the single voucher, rather than an exception.
- A 200 with a JSON array or object deserializes correctly.
- A 404 still takes the existing catch path.
- A 500 propagates as an `HttpRequestException`.